The batch creation of combined "PIT_11Z(21)" returns in this form needs to work with the Paka library's return type, which loads each return together with the e-declarations stored for it. Now that Paka provides its own `Rozliczenie`, the bare name in this form probably no longer clearly means that type. Readiness checks, the bulk collection and the combined "Zbiorcze A" return must all use the Paka type.

Today the batch routine loops over `idRozliczenList` twice using the bare name `Rozliczenie`. First it builds each return from its id and `Wspolne.GetConnection()` and silently skips any that are not `IsReady()`. Then it builds every return again into `allrozl`, adds them one by one into an `RCollection` of type bulk, and finally constructs the combined return from `t_dane`, "Zbiorcze A" and `sWizzard`. With a `Rozliczenie` class now in the `Paka` namespace, the bare name in a `JupiterPro` form probably either becomes ambiguous or binds to a different type than intended. So I qualify every use as `Paka.Rozliczenie`. That covers the loop variable in the `foreach` over `allrozl`, not only the constructors.

I could add a `using` alias at the top of the file instead. That would silently rebind every other `Rozliczenie` in a large form, and I'd rather keep the change to this routine. A plain `using Paka;` would likely make the ambiguity worse.

A few things still need checking. The element type of `allrozl` must accept the Paka type. `RCollection.Add` must take it. `Paka.Rozliczenie` needs a three-argument constructor matching the "Zbiorcze A" call. Behaviour for missing returns stays the same: a null connection or an id not found in `tRozliczenia` leaves the object not ready, so it is skipped without notice.

A test should pin down three things. A not-ready id is skipped. The ready ones reach the bulk collection as Paka instances. The combined return is built and checked with `IsReady()` before being saved.